The parameter editor plug-in still imports the host SDK under the old `_3S.ElreVia` namespaces. The SDK now exposes the same namespaces under `PELTELOR.ElreVia`. This file and its siblings need to compile and work against the renamed SDK without any change in behaviour.

This file opens with a block of `using` directives that all point at `_3S.ElreVia.*`: Core, Core.Objects, Core.Online, Core.LanguageModel, Core.TargetSettings, Core.Options, ObjectManagerUtilities, InputAssistant, LibManObject, IECTextEditor and LanguageModelUtilities. It also uses `System` and `Lanrovel.PlcDesigner.Utilities.Contracts`. The host SDK now ships these namespaces under the `PELTELOR.ElreVia` root, so the old imports no longer resolve. The fix here is a one-to-one swap of the prefix for each of those eleven namespaces. I keep the order and leave `System` and the Lanrovel contracts import untouched. I am not adding global usings or aliases, because the sibling files get the same plain rewrite and the pattern should stay uniform.

Other files need more than a rename. Some drop imports that no longer exist. One needs `ILanguageModelUtilities2`, and one has a fully qualified `IProjectInfoObject`. Those are handled there, but I should still check this file's body for type names that moved or were renamed. The real test is that the project builds. The test host, with its engine and message-service stubs, should show the plug-in loading under the new namespaces.